Report grids stop drawing row pictures and stop passing cells to a derived report's own drawing hook whenever the grid has no current row. Also, charting a numeric column can pick that same column as both X and Y. Both should behave sensibly.

In fdgRpt_OwnerDrawCell the guard checks fdgRpt.Row > 0, which is the grid's cursor row and not the row being painted. When the grid's Row is -1 (no selection), every cell skips the image sizing and the OwnerDrawCell hook. The test for this should set grid.Row to -1, refresh, and check that a derived report's OwnerDrawCell still runs and the row height becomes gblintImageSize. The cursor test also wrongly skips cells while row 0 is current. The guard should depend on e.Row, the row being drawn, and accept e.Row >= 0. The existing IsNode check still keeps group nodes out.

In the Y-axis search, the loop starts at fdgRpt.Col. If the current column is itself a visible decimal and became XAxisColumn, it is picked as Y too. I am excluding XAxisColumn by name so the next decimal column is used instead, and I am adding a comment saying so. If no other visible decimal column exists from the current column on, YAxisColumn keeps whatever value it had before. The code after the loop probably needs a look for that case.